The car wash add and edit dialogs fail to build because the companies query they call is ambiguous: query and command type names exist in both the car wash and the company CQRS namespaces. The dialogs should compile and still load every company for the picker.

AddCarWashDialogModel imports both BeldeBex.Common.CQRS.CarWashes and BeldeBex.Common.CQRS.Companies. Each namespace declares GetQuery, CreateCommand and UpdateCommand, so the bare `new GetQuery()` passed to CompaniesApi.Get in OnInitializedAsync cannot be resolved. The base type's command type argument has the same problem, because the dialog works with the car wash CreateCommand. UpdateCarWashDialogModel has the same pair of imports and the same call.

I'll drop the Companies import from both dialogs. That makes the car wash types the default for the unqualified command names. The single company call then names its query through the namespace path, `Common.CQRS.Companies.GetQuery`, which resolves from inside BeldeBex.Client. A type alias, like UsersGetQuery in the company owner dialog, would also work. But only one call needs the other namespace, so inline qualification is lighter. Behaviour must stay as it is: all companies are loaded once and filtered locally. The main check is that the build succeeds. A test could confirm that the dialog sends a Companies.GetQuery and not the car wash one.